Pay-warning and tip-window code in the cinema UI posts and listens for notifications by raw integer IDs such as 50 and 51. Nobody reading the code can tell what each number means, and a typo would silently break the link between sender and listener. The notifications should be referred to by meaningful, shared names instead.

Today PayMediaWarningManager posts notification 51 with false after a successful purchase, in two separate branches. PayMeidaWarningView.OnCancle posts 51 with true when the user cancels. CinemaAllTipWindow registers ShowTextTipWindow for 51 and HandleTickTime for 50 in Awake, and removes both in OnDestroy. The numbers only match by convention. The existing comment in OnCancle already has to explain "notification 51" to make sense. I'll route all of these through named UIEvent constants: SET_IS_SEE for 51 and TRYSEE_UTIL_PLAYER for 50.

The values must stay 51 and 50 so that any other poster or listener still using the bare integers keeps working. I'd still search the project for remaining literal uses of 50 and 51 with NotificationCenter and convert them too. The true/false payloads stay exactly as they are. The comment in OnCancle still says "notification 51", so it probably should name SET_IS_SEE instead. This is meant as a behaviour-neutral rename. A test should confirm that buying and cancelling still reach ShowTextTipWindow with the same boolean, and that removal in OnDestroy still unregisters it.